When a command taps a button that sits on a closed panel or is hidden, the handler rightly skips the button's action, but the command is otherwise still handled like a successful one: it breaks out of the dispatch and runs whatever follows, as though something happened. A blocked tap should be a true no-op. Nothing should change and the caller should just get the current state back. Whatever drives the game through these commands needs a refused tap to leave the game exactly as it was. Otherwise results depend on taps that never landed.

The command dispatcher in `Host` switches on the command word. For the gated commands (remote, shop, sound, music, resume, buy, close, helpme, replay, next, rate, more) it calls `Tap` on the relevant object and only runs the action when `Tap` says yes. Either way the case ends in `break`, so control falls to the code after the switch. That shared tail runs the same for a tap that landed and for one that was refused. Ungated commands like the bomb button and `BtnPause` have no check and stay as they are. The `default` branch still returns `Commands` for unknown words.

The problem is the fall-through. The comment on `Tap` promises that a button on a closed or hidden panel cannot be tapped. But a refused tap still goes through the post-switch path. That path probably advances the game or records a step before reporting. I need to check exactly what it does, but if it has any effect, a blocked tap is not inert. The caller sees a changed world after a tap that supposedly did nothing.

I could guard the tail with a flag set inside each case. That adds state threaded through twelve branches and is easy to forget in a new case. Instead, each gated case will return `State()` as soon as `Tap` refuses. The case bodies also become flat: the sound and music cases lose their nested braces, and the action reads as a plain statement after the guard. I'll reword the `Tap` comment to say that the tap does nothing, so the contract is written where the check lives.

A few edge cases matter. For replay, the target is `m_ReplayOver` when it is active in the hierarchy and `m_ReplayComplete` otherwise, so the early return has to test that same chosen object. For the sliders, a refused tap must not write the parsed number into `SliderSound` or `SliderMusic`. It also must not call the volume setters, and the early return ensures both. `buy` still reads `w[1]` only after the tap succeeds. I am assuming `State()` is the same report the normal path returns, so callers see one shape of reply whether or not the tap landed. That needs a quick look.

A test should open no panels, then send each gated command, say shop, resume, close, next and a sound value. It should check that the returned state equals the state before the command and that nothing from the post-switch path took effect. It should also confirm the slider values are untouched. A second test should make the replay-complete button visible while the game-over one is hidden, and check that replay is accepted. Finally, an ungated command like pause should still go through the normal path.